An explorer who stands still and keeps quiet can hide even while the creature is looking straight at him. That feels wrong in play. A watched explorer should stay visible. Once the creature looks away, or the VuEmpecheCachette setting is off, he should be able to hide again. The behaviour needs a room test with a second modded player.

The hiding rule in the creature logic builds stillness only when the player is not noisy and not revealed. It never checks whether the creature is watching him, so I am adding the watched set to the canHide condition. To test this I need a room where the host is the creature and a second player, Bob, runs the mod and has an avatar at a chosen spot. The existing CreatureWinsWhenEveryExplorerIsDown test builds exactly that setup inline: it joins the room, adds Bob with the "norteRix" property, starts a round of 10 and hand-assigns ViewIDs 1001 and 2001.

Rather than copy that block, I am moving it into a shared Game helper that takes Bob's position. The helper also uses Plugin.Version instead of a hard-coded version string. It leaves the room open, so each caller must call LeaveRoom itself. The new test should pin down four cases: watched means not hidden, turned away means hidden, watched again means unhidden, and with the setting at zero he is hidden even while watched.